Every SQL retry loop in Raldator.LibUtils hard-codes the same limit of 24 attempts, and the number is copied into dozens of methods across many files. Changing how many times deadlocked or failed commands are retried means editing each loop by hand and risks missing some. The limit should be defined in one place so all loops stay consistent.

In this file, both the envelope lookup that calls dbo.GetEnvelopeDetails and the save that calls dbo.AddOrUpdateEnvelope loop while the success flag b is false and the counter r is below the literal 24. The same literal appears in the loops for backgrounds, templates, letters, users, reports, outputs and the other data classes. Nothing links these copies, so the limit can drift. I want one shared constant on FenveviaDatabase, called MAX_SQL_RETRIES, that every loop compares against. The database class is a natural owner because each loop already works through _dBase.Connection. I'm not making it configurable, since nothing here calls for that.

The value stays 24, so behaviour doesn't change, and each comparison stays a strict less-than. The constant has to be public and static, probably const, so the other classes can reach it as FenveviaDatabase.MAX_SQL_RETRIES. I also have to replace every remaining literal, including the later loops in the letters file. A grep for "< 24" afterwards should come back empty. A test should check that a command that always fails is tried exactly MAX_SQL_RETRIES times.